The unit converter page's scope class is hard to read and maintain because its members carry short, meaningless names. The methods that set up the grid rows and columns, the two currency-loading progress rings and the ring's placeholder stub, along with their cached handler fields and the stub's event handler type, tell a reader nothing about what they do. Even a doc comment has to refer to another method by such a name. I want these members renamed after the element or role they serve, with behaviour left exactly as it is, so the code can be navigated and reviewed safely.

Today the scope class builds the grid with one small method per row and column. Each method registers the definition in `_parentScope.__nameScope` under names like "RowDisplay1" or "GutterLeft" and assigns the matching field on `__that`. The top navigation row also gets its height from the "HamburgerHeightGridLength" resource. The currency-loading rings follow a create/build pair. `eir` constructs the MUX `ProgressRing` with `MaxWidth` and `MaxHeight` of 140 and `IsActive` false, then hands `eis` to the apply helper through a handler cached in `egg`. `eiv` and `eiw` do the same for the WUX ring, using `egi`. `eit` configures the `ElementStub` that stands in for the MUX ring. It gives the stub a OneTime load binding whose provider is `eiu`, cached in `egh`, and it subscribes an instance of the nested type `im` through `eme` and `emf`.

None of these names say anything. A reader has to trace every call to learn that `eis` builds the MUX ring or that `egh` caches the load-binding handler. The summary on `eiw` even says it "mirrors eis", which means nothing without that trace. The comments already explain the intent well; the identifiers just don't match them.

I'll give each member a name drawn from the element it touches. Each row and column method becomes "Build" plus the registered name, for example `BuildRowTopNav` and `BuildGutterRight`. Each ring gets a Create/Build pair for MUX and WUX. The stub gets its own builder, and the load provider becomes `ProvideCurrencyLoadingRingMUXLoad`. The cached handler fields become `cachedRingMUXHandler`, `cachedRingMUXLoadHandler` and `cachedRingWUXHandler`. The nested type becomes `RingMUXStubHandlers`, with `OnMaterializationChanged` and `OnMaterializing`, so the event subscriptions read naturally. I could instead add comments beside the opaque names, but comments drift, and call sites such as `XamlApplyHandler6(eis)` would stay cryptic. Renaming fixes the problem where it is read. I'm leaving `egj` and the parameter names like `c25` alone. `egj` probably belongs to bindings outside this group, and its use still needs a look before I pick a name.

The renames must not change behaviour. The lazy `??` caching of each handler stays the same, so one delegate is still created and reused per field. Registered name strings, the `__that` field assignments, the OneTime binding mode, and the order in which the stub sets up its name, subject and binding before attaching handlers all stay as they are. The only text change beyond identifiers is the `eiw` doc comment, which now points to the MUX ring builder instead of `eis`.

Everything that references the old names has to follow. That includes the declaration of the nested `im` type with its `eme` and `emf` methods, and every place that calls the row, column and ring methods, such as the grid's definition collections and the stub's content factory. All of these are probably elsewhere in this same file, since nothing else changes with it. I still need to check that nothing reaches these internal members by string name or from a partial declaration. A leftover reference will at least fail to compile, but a string lookup would not.

For testing, the main guarantee is that the page builds and behaves as before. The named rows and columns should resolve through the name scope and fields. The top row should still take the shared hamburger height. The MUX stub should materialize the ring when its load value is true and raise the renamed handlers. The WUX ring should still land in the same cell with the same 140 size limits and inactive start.